The bootstrapper application code is cluttered with fully qualified names and needless casts. Enum values are written as draraLix.Welding.Setup.BootstrapperApplication.InstallationState.Applying and similar, thread culture is set through System.Threading.Thread, and license values get explicit (long) casts before going into engine numeric variables. The server setup page has the same kind of noise. This makes the code hard to read and review. Please simplify these references to their short forms. Installation and update states, culture handling, engine variables and the connection-test flow must behave exactly as they do now.

In the main bootstrapper class, every assignment to `InstallationState` and `UpdateState` spells out the full namespace. This happens in DoApply, OnDetectBegin, OnDetectComplete, OnPlanComplete, the apply-complete handler and the three update-detection handlers. The code sits inside that same namespace, so the prefix adds nothing. The culture setup writes System.Threading.Thread.CurrentThread twice. DoApply casts GlobalModuleLicenseMask, CustomerId and CustomerModuleLicenseMask to long before storing them in Engine.NumericVariables.

The long names were probably there to get around the case where a property has the same name as its type. Inside the class, the simple name `InstallationState` could be read as the property and not the enum. C# settles this: when a property's type has the same name as the property, a member lookup such as `InstallationState.Applying` falls through to the type. The file already depends on that rule. OnDetectUpdateComplete compares `UpdateState.Failed != this.UpdateState` and `UpdateState.None == this.UpdateState` with no prefix. So the short form works here, as long as the `InstallationState` and `UpdateState` properties really are typed as those enums. I expect they are, and the compiler will tell me if not.

The casts need more care. Removing `(long)` only compiles if each license property converts implicitly to the indexer's value type, which is probably long. int, uint or long would work. ulong would not, and a narrower signed type would still keep the same value. I need to check the declared types on the license class before dropping the casts. If one of them is ulong, its cast has to stay. The values written to WpLicensedGlobalModules, WpLicenseCustomerId and WpLicensedCustomerModules must be identical afterwards. I am only removing syntax around them.

For `Thread.CurrentThread`, the file needs a `using System.Threading;` directive. I have to check that it is there, or add it. I also need to make sure no other `Thread` type is in scope that would cause ambiguity. Nothing else in the method changes. The BACulture lookup, the CultureInfo construction and the exception handling stay as they are.

ServerSetupPage gets the same treatment. The base class becomes plain `BasePage`, and `System.Environment.MachineName` becomes `Environment.MachineName`, which relies on a `using System;` that the catch of `Exception` already implies. Both `draraLix...Resources.Messages.Error` and `Resources.Messages.Cancel` become `Messages`, since the file already imports the Resources namespace. The `-=` on TestFinished drops its explicit `new EventHandler<ConnectionTesterEventArgs>(...)` wrapper and uses the method group, to match the `+=` a few lines below. Delegate removal compares by target and method, so the handler still detaches exactly as before. That matters because the lock-protected check on `_connectionTester` decides whether a finished test is still relevant.

Nothing here should change behaviour, so the main check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a test should confirm a few things. DoApply with a license present sets the three numeric variables to the same values as before. The detect, plan and apply handlers still move InstallationState through Initializing, the Detected* states, Applying, Applied and Failed. Update detection still yields Detecting, Available, Current or Failed. On the server page, cancelling a connection test should leave no stale TestFinished subscription behind.